After tabbing out of an up-down box (for example a bundle number) and clicking straight back into it within the double-click time, the box does not take the focus under Mono, so the new text never lands. A quick click back should behave as an ordinary click into the box, and the tests should cover it.

Right now UpDownInput's PreFilterMessage treats a press on the box's text again within SystemInformation.DoubleClickTime as a double-click and selects all. It only focuses the edit when the press lands on some other part of the control. Mono, though, delivers a quick second press as WM_LBUTTONDBLCLK. Its text box does not focus on that message. So after a Tab away, coming straight back counts as "again", nothing gets the focus, and the typing is lost. The Typing/Typed reset also looks only at WM_KEYDOWN and WM_LBUTTONDOWN, so I'll add WM_LBUTTONDBLCLK there too. The better rule is that a press only counts as a double-click while the edit still has the focus. Otherwise it is a single click, and I focus the edit explicitly. I prefer this to dropping the timing check, because a genuine double-click should still select the whole number.

For the test, TypeInto currently just calls Focus(), so it hides the problem. I'll have it deliver a real press and WM_LBUTTONUP, with an optional press message. Then SourceTests types "9" after the Tab using WM_LBUTTONDBLCLK. The test should pin that the bundle becomes 9. I'll also read the first value from tile.myAmp directly instead of Device().